The comments on the pitch shifter's latency are wrong. They say the output trails the input by fftFrameSize − stepSize samples, for example 1536 at a 2048 frame with osamp 4, but the real delay is a full frame. Anyone who aligns output to input by trusting those comments ends up off by one hop. The documentation should state the true delay, and a test should hold it in place.

Right now inFifoLatency is set to fftFrameSize − stepSize, and gRover starts at that value so that gRover − inFifoLatency indexes gOutFIFO from 0. The comment concludes from this that the output lags by inFifoLatency, but that is not the whole story. Each frame's first stepSize output samples come from input one whole frame earlier, so the real lag is fftFrameSize. The existing factor-one test did not catch this. It used a 440 Hz sine and only searched lags near 768, and a periodic signal correlates well at many lags. The processing itself is correct, so I will fix the comments and the worked example (1536 becomes 2048) and leave the arithmetic alone.

The test should use seeded random noise, because noise has one true correlation peak. It should search every lag from 0 to 2048 and assert the best lag equals the frame size the test uses, which I expect to be 1024. After that it should check that the normalized correlation at that lag is above 0.99 and the level is still about 0.9. Both energies should be measured at the lag that was found.